The nation ranking scroll code names its locals poorly. The "NationRank_item_" prefix string is called strTemp, and each row component is called tempItem. This happens in both the initial fill loop and the loop that appends a later page. The item's click handler uses the same strTemp name for the prefix. These names say nothing about what the values are, so it is harder to see that rows are named and parsed by a shared prefix. Please give these locals descriptive names in both places, with no change at all to how the list looks or behaves.

NationRankScroll has two loops that populate rows. The first walks m_nItemListCount children of m_goNationScrollList. The second walks the last pData.Count children after more rows are appended. Each loop declares a local holding "NationRank_item_" and uses its length to cut the numeric suffix off the child's name before Convert.ToInt32. Each loop then fetches the NationRankScrollItem and fills the rank label, medal sprite, delta arrow, nation name, season points, flag sprite and the highlight background. The prefix local is strTemp and the component local is tempItem. NationRankScrollItem.OnClick repeats the prefix-parsing idea with its own strTemp.

The problem is only readability. "strTemp" hides that this string is a naming contract shared between the code that creates the rows and the click handler that reads the index back out of this.name. "tempItem" reads as throwaway, but it is the row being configured, and it is touched on almost every line of each loop body. I'll use strItemPrefix for the string and pScrollItem for the component. The p-prefix matches the file's existing pData, pDataBasicTeam and pDataLogin.

The code suggests another route: promote "NationRank_item_" to a shared constant, or pull the repeated row-filling into a helper, since both loops are nearly identical. I'm not doing that here. Either one changes structure across two classes and invites behavior questions. The two loops really do differ in which index they read pData with: nIdx in the first, iCntList in the second. They also differ slightly in how the Vector3 scale literal is written, though the values are the same. Merging them would force a decision about that index difference, and that belongs to its own piece of work. A local rename keeps this purely mechanical.

The edge cases are all about not altering anything by accident. The Substring arguments must still use the prefix length in both the start and the count expressions, including the long GetChild(iCntList + (childCount - pData.Count)) form in the second loop. Every member access on the row must move to the new name, including the m_UISprBG loop and the m_UISPObjFluctuation localScale assignment inside the zero-delta branch. The medal switch, the arrow branches, the integer truncation of m_fPointNationOld and m_fPointNationCurrent, and the nation-match highlight should keep exactly their current logic. The comments next to them stay as they are.

Outside this class, NationRankScrollItem.OnClick gets the same prefix rename so both sides of the name contract read alike. Its log message and its Convert call stay as they are. I should search the project for any other place that builds or parses "NationRank_item_" names and rename there too if it uses the same pattern. Those are all local variables, so nothing outside their methods can be referring to them.

For verification, compiling is the main check, since a missed reference to tempItem or strTemp won't build. Beyond that, a test or quick manual run should confirm the rendered rows are unchanged. Load the first page and check the rank labels, medal icons for ranks 1 to 3, arrow sprites, the 16x7 scale on the flat arrow, the season and total points, flags, and the highlight on the player's nation row. Then append a page and check that the new rows are filled the same way. Clicking a row should still log the same nIdx parsed from its name.